When a square-set head or a head reshaping is created, the new spin or extrude feature probably does not end up carrying its intended name. The resource text IDS_SN_SQUARESET_HEAD or IDS_SN_HEAD_RESHAPING should be applied as the feature's name. Without it, generated parts may show unhelpful default names, or name setup may fail at runtime. The same naming problem also appears in the other head and nut builders.

Today, each builder gets a feature from Shapes.Spin or Shapes.Extrude and then writes objEyeIronCADSolidFeature.Name(resource) as a statement. The features are probably late-bound objects. If so, that call form passes the string as an argument to reading Name instead of assigning it. The result is either a discarded read, so the name is never applied, or a late-binding error. The intent is clearly to label the feature. The direct fix is to assign the property: Name = resource. I prefer that over something like CallByName with a Let call type, because it reads naturally and matches how the rest of the code sets Variable(...).Value.

This affects three places: the square-set head spin, which only exists inside the dblHeadC > 0.000001 branch; the square-set head extrude, which is always created; and the head reshaping spin. This file reads strings from My.Resources.Resources, while the others use My.Resources. I leave that as it is. The same call-style naming shows up in the countersunk, wing, flat riveted, hemi-round, dome, nut face, self-locking, socket and oval builders, so they need the same correction for consistent behaviour.

A test should build a square-set head with dblHeadC both above and at or below the threshold, and build a head reshaping. It should then check that each created feature's Name equals its resource string and that no error is raised during creation.